The selection interface only hands out selection sets by index. Callers also need to read and set the geometry that drove a selection, such as a polygon the user sketched, and which selection option the user chose. Until the interface carries these as SelectionGeometry and UserChoice, that code will not build.

Today the interface ends with a region holding get_SelectionSet(int lIndex), which returns an ISelectionSet marked as an interface. Nothing exposes the selection geometry or the user's option. I will add two read/write properties after that region closes: SelectionGeometry, typed as ESRI.ArcGIS.Geometry.IGeometry, and UserChoice, typed as asfSelectionOption. Each accessor gets the same InternalCall marking the rest of the binding uses. I am adding properties rather than get_/set_ method pairs because callers use property syntax. Putting them at the end keeps the existing members in their current positions, which probably matters for COM slot order. Whether that order matches the native type library still needs a look.

The implementing class in ESRI.PLTS.Framework.COM needs matching public virtual extern properties, or it will no longer satisfy the interface. asfSelectionOption must resolve from this namespace, and that still needs checking. A test should confirm that everything compiles. It should also confirm that a geometry assigned through the interface can be read back, and the same for a UserChoice value.